Two run-time glitches need fixing. First, when the magnet pulls several coins toward the player at once, they all share one smoothing state, so they move oddly instead of each gliding in on its own. Second, mission goals keep being checked and awarded after the player has lost, so a finished run can still tick off goals and show goal messages. Each coin should home in independently, and goal checks should stop once the game is lost.

In the coin-pull branch, once a coin is within 4 units of the player on x, it is marked Stop and moved with Vector3.SmoothDamp. The velocity it passes by ref is a single CoinVelocity field on the player. SmoothDamp both reads and writes that velocity, so every coin pulled in the same frame feeds the others' damping and the motion becomes coupled. The clean fix is to store the velocity on each coin object. LevelObj gets a hidden Vector3 CoinVelocity, and the call passes Current.CoinVelocity instead. A per-coin dictionary would also work, but it would need cleanup when coins are recycled. The player-level field is probably unused afterwards and is worth checking.

For missions, the per-goal check currently runs only on Goal[i].Unlocked == false, so it keeps firing after a loss. That saves Mission<goal>Goal<missionID> prefs and shows the 3 second message. Adding Lost == false to the same condition stops new goals from being met, and the AllMissions bookkeeping before it is left alone. The comment describing the checks needs to say they run until the game is lost. A test should lose a run with goals just met and then assert the next mission's one-game goal is still locked.